When a parameter is True/False or Text, the parameter grid still shows a unit in its unit column. A unit only makes sense for numeric parameters. The column should be blank for non-numeric ones so the table doesn't suggest a unit that doesn't apply.

In AddParameter I already work out a display type from parameter.ParameterType: double becomes "Numeric", bool becomes "True/False", and everything else becomes "Text". The unit cell, though, is filled straight from parameter.Unit, whatever the type. The event args probably carry a unit even for boolean or text parameters, perhaps the dialog default. So the unit column shows a meaningless unit for those rows. I'll apply the same typeof(double) test to the unit: numeric rows keep parameter.Unit and every other type gets string.Empty. I'm deciding this where the row is displayed instead of trying to clear Unit upstream, because the event args may be used elsewhere.

Alongside this, the dialog's reset path needs to clear m_valueListEditDialog. Without that, the next parameter inherits the value list of the one just created. The dialog test should apply a second numeric parameter and check three things. The types sequence should gain one more double. The last created parameter should have null MultiValueListValues. The earlier "length" parameter should keep "mm" and its values { "1", "2" }.